The test setup class also works as a program entry point, only so that one test can start the test assembly again and print a stored setting. That test is going away. The setup class should do nothing except give each run its own temporary data home.

Right now TestSetup does two jobs. It points CARGO_TEST_DATA_HOME and XDG_DATA_HOME at a temporary home. It also has a Main that, when given exactly "--print-setting NAME", reads that property from SettingsPreference by reflection and prints it. The only caller is ReadInNewProcess in SettingsAndDisplayTests. That helper is being removed along with SettingsWrittenAreReadBackByANewProcess. With no caller left, Main is dead code. It keeps the Cargo.MELMENO.Setting import alive and makes the summary comment describe behaviour that no longer exists.

I will remove Main, the Setting import and the sentence about "--print-setting". I will keep the System.Runtime.CompilerServices import, because the initialization code probably still depends on it. I still need to check the test project file. If it builds as an executable or turns off the generated entry point, losing Main could break the build, so that setting may need to change too. After this, the build has to succeed, and the remaining tests must still run against the temporary XDG_DATA_HOME.